The tool-handling code in App1.Core has accumulated noise that makes it harder to read and keeps compilers and linters complaining. There are unused local variables that capture sound-effect lengths nobody reads, throwaway temporaries that are only copied into a field, an odd `-06` literal, and fully qualified type names where the short name already resolves. The code should be tidied so it reads cleanly and produces no warnings, with no change to behaviour.

Right now, when the tool mode is Cutting or Grating, the code calls gameScene.PlaySFX and stores the result in a local named length that is never read. Both branches do this, so there are two unused variables. The touch-down and touch-up handlers do a similar thing: they convert currentTouch with gameScene.LayerTop.LocalToGlobal into a temporary (start, end) and then copy that straight into startPos or endPos. The knife zoom offset is written as -06*percent. The leading zero does nothing but looks like an octal mistake. The RecurringGesturePrompt field is typed as Millipede.Core.Coroutine even though the short name is already used elsewhere.

My plan is to call PlaySFX as a plain statement, assign the converted points straight to the fields, write the literal as -6, and shorten the type to Coroutine. I am not adding a discard or a pragma to silence the warnings, because the value is simply not needed. The same cleanup is going into sibling files: dropping the Millipede.Core. qualifier on Button, removing redundant casts on LoadEffect, LoadFromTemplate and CloneTexture, and stripping stray parentheses. So this is a consistent sweep, not a one-off.

The edge case to watch is the shortened Coroutine name. If another namespace in scope also defines Coroutine, it would become ambiguous, so I need to confirm it resolves to the same type. Nothing functional changes. A test is still worth having. It should check that the knife reaches the same X, Y and rotation at a given zoom percent, and that startPos and endPos still hold the global touch coordinates.